Files loaded through the query projection always report their mode as PreferencesManager, whatever mode is stored for them. Anything that checks a file's mode after such a query therefore behaves wrongly. Projected files should carry their real stored mode.

The `Projection(FileMode mode)` expression builds `WP_File` objects in SQL. It copies `SchoolID`, `Code`, `Name`, the cutoffs and the counts, but it never assigns `Mode`. The doc comment even says so: `Mode` keeps its default of PreferencesManager. Every projected file therefore loses its stored mode. I will assign `Mode` from `f.Mode` with a cast to `FileMode`, and update the comment to say the mode now comes from the stored record.

The `mode` parameter looks like a tempting source. It is probably the caller's context rather than the record's own value, though, so I will read from the entity itself. A plain enum cast over the column should translate for EF Core. Still, I need to check that `f.Mode`'s type converts cleanly. A test should store a file with a non-default mode, query it through `Projection`, and assert that the mode matches the stored one.